The lookup that turns an Auftragsart string into a configured Auftragsart uses cryptic local names (`an`, and `list` for a single entry), which makes it hard to read and maintain. Give them clear German names, as elsewhere in the project, and keep behaviour unchanged.

The getter splits `Auftragsart` on commas and takes the first entry, trimmed. It then looks that name up in `DATEN.Programmparameter.Grundeinstellungen.Auftragsarten`, matching on `Bezeichnung` with nulls treated as empty. If nothing matches and the name has characters, it returns a new `DORRENIX_Programmparameter_Auftragsart` with `System.Drawing.Color.White`. Otherwise it returns the match, or null. The names mislead: `list` holds one element or null, not a list, and `an` is the Bezeichnung. I rename them to `bezeichnung` and `auftragsart`, the same readability pass I'm applying to short names in the other files.

I leave the logic alone. `Where(...).FirstOrDefault()` and the `bezeichnung.Any()` check stay as they are, so the rename cannot change behaviour. An empty first entry still returns null. If `Auftragsart` is null, the surrounding catch still handles it. A test should check three cases: a matching name returns the configured entry, an unknown name returns a white placeholder, and an empty string returns null.